The one-time dialogue detour in ManagerSt10 (the 影ぬぎの洞穴 stage) is guarded by a boolean named `aaa`, which says nothing about its purpose. Readers have to decode the surrounding logic to understand it. The field should have a descriptive name, and behaviour must stay exactly the same.

In ManagerSt10, when SerifuCnt reaches 68 and `aaa` is false, the code shows line 130 through StageTextProcessing. It then pulls SerifuCnt back to 67, so the next tap shows line 67 again, and sets `aaa` to true so the detour fires only once. The comment above the block already explains this, but it has to refer to the meaningless name `aaa`. I'll rename the field to something that states its role as a detour-taken flag. That fits the file's existing `bad_flg`, `happy_flg`, `true_flg` convention better than anything more elaborate. Replacing the flag with a counter or state enum would be a bigger change for no gain.

Every reference has to move together: the declaration, the condition, the assignment, and the comment. The field is private to the class, so I only expect in-class uses, but I'll search the class to confirm nothing else touches it. The ManagerSt03 `tapp_cnt` to `tap_cnt` spelling fix goes in alongside this as part of the same naming cleanup. A check should confirm that line 130 still appears exactly once and that line 67 repeats afterward.